The block layout code in GameRoot decides scale and position by comparing the block width and height with hard-coded float literals: 1, 0.5f, 1f/3f and 0.6666666f. Callers are expected to pass the block sizes defined in GameLayout, but nothing ties the two together. If one side is edited, the exact-equality checks quietly fall through to unit scale. GameLayout's name for the two-thirds size also reads as "two" rather than "two thirds". I want the layout checks to follow GameLayout's sizes directly, with clear names, and no change in behaviour for the current values.

Right now the method in GameRoot builds a content scale, a background scale and a position from blockWidth, blockHeight and a GameLayout.Position. Every branch compares a float with a literal using ==. Full size is 1, half is 0.5f, one third is 1f/3f and two thirds is 0.6666666f. The comment already warns that this is exact float equality, so a caller passing 0.333f gets unit scale. That means the literals form a hidden contract with whoever produces the widths. GameLayout already publishes BlockFullSize, BlockHalfSize, BlockOneThirdSize and a two-thirds constant, so the same numbers live in two places.

The underlying problem is duplication under exact comparison. If GameLayout's values ever change, or someone writes a slightly different literal here, the affected branches stop matching and the block silently falls back to unit scale or keeps its old position. No error appears. The one-third case is the subtle one. GameLayout spells it 0.333333334f while this file uses 1f/3f. They probably round to the same single-precision value today, but that only holds by coincidence of spelling. Referencing the constant removes the question.

So I'll replace every literal comparison with the matching GameLayout constant. That covers the width checks for scale, the height checks for the background's y scale, and the per-position offsets for Top, Bottom, TopRight, TopLeft, BottomLeft and BottomRight. The two-thirds constant is currently named BlockTwoSize, which suggests a value of 2. I'll rename it to BlockTwoThirdsSize before spreading its use, so every call site reads correctly. I'm not switching to an epsilon comparison or a size enum. Either would be a wider behavioural change: tolerance would start matching values like 0.333f that the comment says fall through today. This change should be purely a naming and single-source change. I'll update the comment so it says callers must pass GameLayout's block sizes.

Some edge cases need care. Order matters, because the height checks run after the width checks: a half height still overrides the content scale to 0.5 whatever width was chosen, and that must remain. The width chain tests the two-thirds value twice. The second branch, with scale 0.5 and background 0.6775 by 0.5, can never run, because the first two-thirds branch wins. After the swap both still reference the same constant, so that branch stays unreachable. It deserves its own look rather than being folded into this change. The Top case also differs from the others: with full height it resets position to the origin, and it has no two-thirds offset. Those differences should survive untouched.

Renaming a public const means every other reference to BlockTwoSize in the project has to move to the new name, or the build breaks. I still need to search for those references. It's also worth checking whether any caller computes widths arithmetically instead of using the constants, since that is exactly the case exact equality punishes.

A test should pass each GameLayout constant as width and height and assert the expected results. Width BlockHalfSize gives scale 0.7 and background x 0.5. BlockOneThirdSize gives 0.5 and 0.34. BlockTwoThirdsSize gives background x 0.675. A half height forces scale 0.5 and background y 0.5. The x offsets should be ±2, ±2.7 (0 for Top and Bottom) and ±1.35 by position, and the y should be ±1.2 for half height and 0 for full height. A value like 0.333f should still produce unit scale.